The reward chest table registers its `rewardSystem` field as an enum using an unqualified `MetaRewardSystem`. That name is probably ambiguous, or resolves to a different type than the row accessors now expect. The field registration should use the same enum type as the accessors that read it. Then stored values unbox cleanly, and the schema describes the right enum.

Today the field map in `MetaRewardChestSchema` registers `FieldrewardSystem` as `FieldType.Enum` with `typeof(MetaRewardSystem)`, with no namespace. Elsewhere, the row accessors `rewardSystemVal` on the chest row and `systemVal` on the reward row are being switched to `Priravex.BSM.MetaRewardSystem`. Both getters do a plain cast on `GetValue`, and their comments say the stored value must already be of that enum type, with the reward row's comment adding that otherwise unboxing fails. If the table keeps parsing into whatever bare `MetaRewardSystem` resolves to inside `ZalvaNex`, the cast can throw at runtime, or the name may not even resolve cleanly. So the registration has to name the same fully qualified type. I qualify it inline rather than adding a using or alias, because a using could shift how other bare names in this file resolve. `MetaRewardType` stays unqualified, since nothing suggests it is ambiguous.

Other places that register or read `MetaRewardSystem`, such as the reward schema's `Fieldsystem` registration, probably need the same qualification, and I should search for them. A test should load a chest row and read `rewardSystemVal` without an `InvalidCastException`. It should also check that the registered enum type equals `typeof(Priravex.BSM.MetaRewardSystem)`.